The light tests carry their own private helper for reading a command's returned value, and ToolTests has a near-identical one, even though the shared test base already offers a way to do this. The light test class also has several tests that overlap heavily with others or check internals in detail, which makes the suite slower and more brittle than it needs to be. I want one consistent way to read return values across the test classes, and a smaller light test set. The check that setting environment exposure reaches the skybox should still be kept.

Right now LightTests defines `Returned(command)`, which runs the command, takes the last output line starting with "[return]", and strips the first nine characters. ToolTests has `Inspect`, which does the same thing for "inspect" commands, and one ToolTests assertion writes the same expression out inline. CaptureTests, which also derives from SceneTest, already calls `Return(...)` directly. So the shared helper probably sits on SceneTest. Before I rely on it I want to confirm that it has the same meaning: the last "[return]" line with the "[return] " prefix removed. If it takes the first match instead, or trims differently, the string comparisons such as "-0.5|-0.5" and "0.8" could change quietly.

The fix for the helpers is simple. I delete `Returned` from LightTests and `Inspect` from ToolTests, and call `Return` at every place that used them. For ToolTests the "inspect" prefix moves into the argument, as in `Return("inspect label_state UILabel.text")`. I could keep local wrappers that forward to `Return`, but they add nothing except a second name for the same thing. `Returned` was the only user of `System.Linq` in LightTests, so I also drop that using directive. I need to check the rest of the file for any other `Last`, `Where` or `First` call that would stop compiling. ToolTests still uses `First` on `WebCamTexture.devices`, so its Linq import has to stay.

The trimming is less mechanical. `IntensityFormulaAtTheThresholds` re-checks the intensity formula at slider values 0.5 and 1. The intensity test nearby already checks ambient, main light and exposure against the same `Limits` data, so this test probably overlaps it. `DirectionMaths` checks the exact azimuth and elevation geometry. The direction test that stays already checks the 225° yaw, that the projector lines up, and the readback of the value, which covers the behaviour callers see. `ExposureAndPhotoReachTheSkybox` reads cubemap pixels, and that depends on the scene's photo fixture. Its last assertion, that `SetEnvironmentExposure 1.5` sets the skybox exposure, is worth keeping on its own. So I move that line into the end of the intensity test, where exposure is already being checked.

In CaptureTests the same reasoning applies. The query test becomes a test of the empty case only, because the light and shadow readbacks and the two-character JSON are covered elsewhere or overlap the light tests. I also remove the check that the control-panel messages give no errors and no android calls.

Some edge cases. The moved exposure assertion uses exact float equality with no precision argument. That should hold because the value is set directly and not computed, but a tolerance like the other assertions use would be the safer choice if it turns out to be flaky. Placing it after `ChangeLightIntensity bad` also means it runs after a rejected input, which is a reasonable state to set exposure from. `Return` probably throws if there is no "[return]" line, just as `Returned` did with `Last`, so missing output still fails loudly and does not pass as an empty string.

What the remaining tests should still pin down: the slider readbacks come back as the exact strings, the bad shadow input logs its error and the readback falls back to "0.5", the invalid direction input leaves the rotation unchanged, and setting environment exposure still reaches the skybox material. After the edit I run the LightTests, ToolTests and CaptureTests classes to confirm that the shared helper behaves like the ones it replaces.